When the register writes an output.prn reply that stays too short or cannot be parsed, a table order never finishes. The call keeps waiting and the caller hangs. After 300 seconds without a usable reply, the command should give up the same way it does when no reply arrives: delete the command file and return error code 9402. The point-of-sale needs to be able to report the failure instead of freezing.

In the wait loop, while the command file at Setting.VarosTMAddress still exists, the code sleeps 200 ms and then checks for output.prn. If the file is there, it reads and parses it. When parsing throws, the catch restarts the stopwatch and continues. The 300-second check comes after that output.prn block, so the continue skips it. The restart also resets the clock on every bad read. As long as a short or unreadable reply sits in output.prn, the timeout can never fire.

I will move the timeout check to the top of the loop, right after the sleep and before output.prn is read. A parse failure will then just continue without touching the stopwatch. Once 300 s pass, the check deletes the command file and returns 9402 no matter what output.prn holds. If that delete throws, the timer restarts and waiting goes on, as it does now. I won't keep the restart on parse failure with a separate counter: that would be a second timeout with its own rules.

The test runs a table order on a background task against its own temporary directory, using two different bad replies concurrently so the total stays near 300 s. It waits for the command file to appear, then writes output.prn. It asserts that each order returns 9402, that the command file is gone, and that both finish within 330 s.